In the lobby's popular characters window, the info button on a hero's row should open that hero's character card so the player can look at the hero. Today nothing is given to the lists to open, so the card never shows. Clicking info should open the card, and the card's close should shut it again.

This builder makes the character card modal (_card). It wraps the card in a ModalWindow under _modalManager and hooks up its message box and awaken box. The PopularCharItemList components belong to the pvp part, and per the comment that part is built earlier. Nothing ever sets their _objectCharCardWindow, so OnClickInfo on a row has no card to open. The simplest fix is to set that field right here, once the card exists. I search from s_modals.transform.parent with GetComponentsInChildren passing true, so lists on inactive windows are found too. The other option is to have the pvp builder fetch the card, but that would mean reversing the build order, and the card is not made yet when the pvp part runs.

A pvp test should click info on the first duel hero. It should wait until a CharCardModalWindow exists, then close it through its ModalWindow. It is probably worth checking that every popular tab's list sits under that parent.